Two comments in GameData mislead readers. The note on startFade does not say when it gets set, and the note on resetAllData vaguely promises that "rate and share flags" survive a reset. Both should say exactly what happens, so nobody relies on the wrong behaviour when changing the reset or scene transitions.

The comment on startFade says it is "passed from one scene to the next". That reads as if the next scene supplies it, when the point is that it gets set as the current scene is left. I'm rewording it to say so, and keeping "not saved". The resetAllData comment lumps things together as "the rate and share flags". That is unclear. I'd rather name the settings that survive (language, music, noAds, firstPlay, willRate) and say the share date stays too, since share is probably a date and not a flag.

Before I commit to that wording, I still need to read through the rest of resetAllData. I must confirm that it really leaves firstPlay, willRate and the share date alone. From the opening lines I can only see that it clears money, wave, weapon, counter and the help flags. This is documentation only, so behaviour does not change. A useful test would call resetAllData and assert that the named settings and the share date keep their values.